In the despatch transaction report mapping code, two methods assign the mapped DespatchTransactionReportDTO to a temporary local and then return it on the next line. That local adds nothing to readability, so the code should be tidied without changing what it returns.

Both methods build a MapperConfiguration, create a Mapper from it, and call mapper.Map<DespatchTransactionReportDTO>(tran). Each stores the result in a local named stockReport, which is misleading in a despatch context, and then returns it. The local serves no purpose, since nothing reads or changes it between the assignment and the return. I'll return the mapped object directly in both places. The comments stay: one says the result is a new object and the source instance is untouched, and the other says the caller has to combine the mapped transaction with its order line.

Behaviour does not change. The mapping configuration and the argument passed to Map stay the same, so each call still returns a new DTO. I don't expect callers to need updating. Any existing mapping tests should pass as they are, and no new test is needed beyond confirming the mapped DTO fields still match the source transaction.